The wrapper-generation code that verifies VXIplug&play functions and emits the C# wrapper source carries some confusing names. Two blocks build the exception object thrown when a driver call returns an error status. In both, the variable holding that object has a joke name that says nothing about its purpose. The private method that checks the inherent GetNextCoercionRecord function misspells "Coercion". These names make the generator harder to read, search and maintain. Give them clear, correctly spelled names. Generated wrappers and verification behavior must stay exactly as they are.

In two places this file builds a throw statement for when a driver call fails. Each time it creates a CodeObjectCreateExpression of RuntimeExceptionType, passes it the formatted message variable and the base LastStatusCode property, and assigns it to throwStmt.ToThrow. In both places the local is called javaBaby, which gives a reader no hint that it is the exception being created. Separately, the inherent-function check calls VerifyInherentIviFnGetNextCorecionRecord right after fetching m_vppLibrary.GetNextCoercionRecordFunction. The method's own summary comment says "GetNextCoercionRecord", so the misspelling stands out. Anyone searching for "Coercion" misses the method.

These are pure renames. I'll call the local exceptionCreate, since it holds the creation expression and not a thrown exception. That name also stays accurate if a subclass overrides RuntimeExceptionType, which the nearby comment says can happen. I'll correct the method to VerifyInherentIviFnGetNextCoercionRecord, and also fix the trailing end-of-method comment so it doesn't keep the old spelling. I'm choosing not to merge the two identical exception-building blocks into a helper, even though the code clearly suggests one. That would be a structural change, and this task is meant to carry no behavioral risk. The duplication can be handled separately if it's wanted.

The local is scoped to each method, so renaming it affects nothing outside. The method is private. Its call site sits next to the other inherent-function calls such as VerifyInherentIviFnGetError and VerifyInherentIviFnGetNextInterchangeWarning. That is probably the only caller, but I'll search the project for the old spelling to confirm nothing else uses it, including reflection or string-based lookups. Nothing here appears in the generated output. CodeDOM does not emit the local's name into the wrapper source, because the expression is attached directly to the throw statement. The method name isn't emitted either. So the generated wrappers should be byte-for-byte identical.

The same clean-up applies to the related generator code in another file, which has similarly unclear names. There, tavxi11Assembly becomes taInteropAssembly and its path variable is renamed to match. progressArgs2 becomes progressArgs, holderDedicatedNULLARRAY becomes emptyStrings, and liz becomes parms. Those renames also touch only locals, and the existing comments about the empty arrays and the reference fallback still read correctly afterward. I'll keep the changes consistent so the naming across the design-time generator reads uniformly.

A rename can't be observed at runtime, so the main check is that everything compiles. Beyond that, the useful test is to generate a wrapper for a representative driver before and after the change and compare the emitted source. In particular, the error-check blocks should still produce a throw that constructs RuntimeExceptionType with the message and LastStatusCode. The verification log for a driver whose GetNextCoercionRecord has the wrong signature should also report exactly as before, which confirms the renamed method is still called at the same point in the sequence.